UPnP device search in the discovery layer stops the IPv6 search loop on the IPv4 cancel flag. The IPv6 search either misses its own cancellation or ends early when only IPv4 is cancelled. Each search should end on its own cancel request, so cancelling ends a running search promptly and does not disturb the other protocol's search.

The shared receive callback checks m_CancelFlg for every ReceiveStateObject, whether it belongs to the IPv4 or the IPv6 search. The IPv6 do/while loop that waits on m_MREventv6 also breaks and ends on m_CancelFlg. That loop ends only on timeoutEvent.m_IsTimeout or on the IPv4 flag. So an IPv6 cancel that sets m_CancelFlgv6 is ignored until the timeout. I want the v6 path to read m_CancelFlgv6 in both the break check and the loop condition. In the callback I can't just pick one flag, because the callback serves both sockets. The cleanest discriminator at hand is the state object's MREvent: if it is m_MREventv6 I use m_CancelFlgv6, otherwise m_CancelFlg. Adding a protocol field to ReceiveStateObject would also work, but it touches more code for the same result.

Whoever cancels probably needs to set both flags and signal both events. I still need to check the cancel method. The Device namespace using appears unused, so I can drop it. A test should start a long-timeout search, cancel it, and assert that the end event arrives well before the timeout and that the search no longer reports running.